The method that reads an executable path out of a registry-style command string stores it in a variable called installFolder, even though it holds a file path. A comment has to warn readers about this. The name should say what the value really is, without changing behaviour.

Right now the code strips the leading quote and the trailing closing quote plus " "%1" from defaultValue, leaving something like C:\a.exe. It stores that in installFolder and checks it with File.Exists. It returns an empty string when the file is missing and the path otherwise. The value is an executable file, never a folder. The misleading name is why the comment begins with "Despite its name". I'll rename it to exePath and cut the comment down to the real invariant, that the executable path must exist as a file.

This is only a local rename, so the Substring arithmetic, the File.Exists check and the empty-string return stay the same. Nothing outside the method can see the local name. I'll make the same kind of rename in other places where names contradict the values they hold. If there are tests, they should still show that a quoted command with "%1" yields the bare path, and that a missing file yields "".